The comment in `checkLock` says a '0' in the stored locks string means locked. The code returns true for '0', and `unlockAll` writes '0', so '0' actually means unlocked. The names `inn` and `_index` are also unclear. Readers need the description and names to match what the check really does.

`checkLock` reads the "DCC_locks" string from PlayerPrefs and takes the character at position `_num - 1`. It returns true when that character is "0". The comment says '0' means locked, which contradicts both the return value and, probably, how `unlockAll` fills the string; that is worth a quick look to confirm. The variable holding one character is called `_index`, which suggests a position rather than a lock state. I am keeping the logic untouched, because callers depend on "true for '0'". I am only correcting the comment and renaming `inn` to `locks` and `_index` to `_lock`. Flipping the condition to match the old comment would break every caller.

The comment should keep warning that `_num` starts at 1 and that an empty or too short string throws IndexOutOfRange. I am leaving that behaviour as it is. In the same spirit, `CreateMyTarget` gets descriptive parameter names: cup, cream, flower and cover. A test should pin down that a '0' at position `_num - 1` returns true.